The travel screen's Book Trip and Book Rewards Travel options stay hidden because their feature-toggle checks compare against an enum member that no longer matches the toggle enum the remote config returns. They should appear again whenever the "book-now-toggle" and "book-rewards-travel-toggle" flags are switched on.

Right now the view model reads "book-now-toggle" and "book-rewards-travel-toggle" from RemoteConfigManager. It sets ShowBookTripOption or ShowRewardBookTripOption only when the lookup succeeds and the VariationType equals VariationType.On. The enums across the project are being aligned with new member names: VariationType.On becomes VariationType.Available, just as SectorType, MainMenuItemType and AttachmentStatusType members are renamed elsewhere. So these two comparisons have to use VariationType.Available. Otherwise they won't compile, or they'll match the wrong variation. I'm keeping the guard shape as it is instead of inverting it or defaulting to shown. A failed lookup, or any variation other than Available, must still leave both options hidden, as the comment says. The non-empty-message rule for the stored message also stays as it is.

The other users of the flag check, such as the Book Now action button and the itinerary transfer update, get the same substitution so they all behave consistently. Tests should pin down four cases for each toggle. An Available variation shows the option. Other variations keep it hidden. A failed result keeps it hidden. The two toggles are evaluated independently of each other.